This file's using block pulls in several TelroNex namespaces it no longer needs. Among them are an AppUtils alias, the custom filter control and EFInvoice namespaces, StockMaint and Security. The clutter hides the file's real dependencies and keeps those modules coupled to it. The directives should cover only what the file actually uses.

The file imports CYDETOR.TelroNex.Controls.CustomFilterControl, EFInvoice, StockMaint and Security, and it declares AppUtils as an alias for CYDETOR.TelroNex.Utils. I believe none of these is referenced anymore. The same kind of cleanup runs across other files, where StockMaint especially is being dropped in several places. Dead imports like these keep assemblies or namespaces looking like dependencies when they aren't. They can also add ambiguity when names clash.

I am only deleting directives here and changing no code. The risk is that one of these namespaces still supplies an extension method, or a type reached through the alias, that I've missed. That needs a look. In particular, any use of AppUtils. would break once the alias is gone, so I'll search for it. The build is the real test. If it compiles with no new errors and behaviour stays the same, the removal is correct.